Sports payloads are parsed through several near-identical entry points in the bets data layer, one per call site: the snapshot path, the by-IDs path, live, offline and championship callbacks, and websocket replies. The copies can drift apart, so sports for the same payload may come out differently depending on the path taken. Every path should parse sports the same way.

In this file, the snapshot method calls GetSportsAsync with the call args and isSnapshot. The by-IDs method calls GetSportsByIdsAsync with the call args and sportTypeIds. Both then check the result's Error, copy it onto apiCallCompletedEventArgs, and otherwise fill sportTypesDictionary. A single parser, GetSports on BetsManager, already exists, and the other callers (live, offline, championship, websocket replies) are being pointed at it as well. I widen its parameter to BaseApiCallCompletedEventArgs so the websocket args can be passed, and it builds its result from the sports and Args.Error.

So both calls here become GetSports(apiCallCompletedEventArgs). The error-propagation code after each call stays as it is. The catch is that isSnapshot and sportTypeIds no longer reach the parser. I still need to check whether the old wrappers filtered by ID or treated snapshots differently. If they did, that behaviour has to move next to the call or be shown to be unneeded. A test should feed the same payload through the snapshot path and the by-IDs path and expect the same sports. It should also check that a parser error still ends up in apiCallCompletedEventArgs.Error.